Plug-ins fail to load under Mono when their assembly also holds types that depend on WPF, which Mono lacks. The whole assembly is skipped, so valid plug-in classes in it never appear. Those classes should still load under Mono.

The loader splits each plug-in entry on commas and loads the assembly named in the first part with Assembly.LoadFrom. It then walks assembly.GetTypes() looking for concrete classes that implement IGCPlugin, optionally matching a type-name suffix. Under Mono, GetTypes throws ReflectionTypeLoadException as soon as any type in the assembly references a WPF assembly the runtime cannot resolve. That exception is thrown before the loop starts, so a single WPF dialog class hides every plug-in in the same assembly.

The exception's Types property still holds the types that did load, with nulls where loading failed. I want to catch that specific exception and keep only the non-null entries, leaving the filter as it is. I would not catch broadly or skip the assembly, because the aim is to keep the good types. The loaded types can still fail later when WPF-only code runs, so the plug-in code probably needs checking for that. A test should load an assembly with one unloadable type and one IGCPlugin class and check that the plug-in is still found.